The wizard control handlers now use different names for the shared parent-name and control-name members, and other handlers have already moved to the new naming. This global-settings button handler still uses the old names, so it is out of step and will probably no longer build. It should use the current member names and behave exactly as before, both inside a workbench and outside one.

Today the constructor saves ParentName into wzParentName before InitilizeControlVariables, so that CreateControl can later tell whether the button sits in a workbench. CreateControl builds the CATGlobalSettingsButton from wzControlName and TALDARIAWizardBaseX. When wzParentName equals BestPractices.WorkbenchControlName, it sets InWorkBench and replaces Tag with the control name. The sibling handlers (code generation, load-params button, the grids and the combo box) are moving to parentName and controlNode, so I am doing the same here. I could keep the old names as aliases in the shared code instead, but that would leave two names for one value. This handler has no other uses to worry about.

This is only a rename. The parent name is still stored before the defaults are set, the workbench comparison stays the same, and the else branch is untouched. The name controlNode is unclear, because it holds what used to be the control name. I still need to check that its type matches the button constructor's first parameter and what Tag is expected to hold. A test should cover two cases. Under a workbench parent, InWorkBench is true and Tag is the control name. Under any other parent, the existing path runs unchanged.